The older MSSQL history-loading routine is labelled with the wrong vendor name, Techheim, although it belongs to the Galrovia integration. This makes the vendor dispatch hard to follow and easy to wire up wrongly. It should carry the Galrovia name, and its behaviour should stay exactly the same.

Today `LoadSendList_TechheimMssqlOld2` reads a study, loads the history for `sRequestPatientID`, and keeps only earlier studies of the same modality and body part. It also calls itself with `bRequestFilm` set to false, so the recursion stops after one level, and it merges the errors from that call through `oResult.AddResult`. The trouble is only the name. The Techheim and Galrovia labels are mixed up across the loaders, and the sibling routines are being relabelled the same way: the Oracle2 loader moves to Galrovia, and the parameterless MSSQL and Oracle loaders move to Techheim. I am keeping the logic and the signature as they are and changing only the name, so the vendor-specific queries stay where they are.

The method is private and recursive, so the self-call has to be renamed together with the declaration, or the build breaks. Whatever dispatches to this routine probably also still uses the old name and needs a look. I also need to make sure no member named `LoadSendList_GalroviaMssqlOld2` already exists in the class. A test should confirm that the project compiles and that the Galrovia MSSQL path still queues the same earlier studies and returns the same merged errors as before.